The database properties page reports things like replication and broker state, but it never says when the database last had a full backup. Users have to query msdb themselves to find that out. The page should show the most recent full backup's finish time, and show nothing when the database has no full backup.

Today ReadProperties fills the SqlDb properties from the one row of server.DbProperties whose name matches. It returns early when no such row exists. The server already holds a Backups table with name and finish_date columns, so the data is there, and I only need to derive a value from it. I'll add a nullable DateTime LastFullBackup and compute it before that early return. That way it gets set even if DbProperties has no row yet. I take the maximum finish_date over this database's rows and skip rows where finish_date is null. Max over nullables gives null when no rows match, and that is the "none" case. Other code probably fills Backups on another thread, so I read it under lock(server.Backups).

The SQL view model needs a string LastFullBackup property that raises change notification, filled from SqlDb.LastFullBackup?.ToString(). The view will probably need a field bound to it. A test should put several rows into server.Backups, some for other databases, and assert that RefreshData picks the latest one for this database only. It should also assert that the value is null when no rows match.